Solving a puzzle after a word has already been found seems to put a second highlighter over the found word, and tests have no way to tell which board letters are covered by a shown word highlighter. I want the board that tests read back to mark covered letters, with those letters in lower case. Then tests can check that solving leaves every word highlighted exactly once, including words found earlier.

Today BoardRows builds each row by joining LetterAt(x, y).textLetter.text until LetterAt returns null, so the rows only carry letters. Nothing in the scene helper says whether a highlighter covers a cell. I'll add a private check over gameBehavior.wordHighlighters that skips any whose gameObject is not activeSelf. It takes the letter's trans.position relative to the highlighter's transform, rotates that offset back by eulerAngles.z converted to radians, and tests the along and across parts against half of dimensions.x and dimensions.y. A covered letter gets lower-cased. I use the geometry and not the found-word bookkeeping because what matters is what is on screen. Diagonal highlighters make the rotation necessary. Because the bounds are inclusive, a letter right on an edge counts as covered. Letters next to a long word probably stay outside on the short axis, but it's worth confirming against real dimensions.

Callers that compare rows with level letters now have to upper-case first, which the finish test needs. In the solve routine, words that CheckCorrectWord reports as already found should be skipped so they don't get a duplicate highlighter. The selection test should find one word by dragging, solve, expect 9 active highlighters, and assert that every cell along every word's path is lower case.